After a medical-insurance upload, the local save of the upload records can fail silently. The screen then refreshes as if everything worked, and a failed upload gives no feedback at all. Operators need to be told when either step fails, so that the local records can be checked against the insurer's data.

In the success branch of the upload, the code calls objDomain.m_lngUpdateDgzyxmcs with the RegisterID, objList and hashYHSEP. It ignores the result, resets m_lstPchargeIdArr, reloads the charges and clicks rdoSend. If that save fails, the insurer holds the upload but the local base records that later refunds rely on are missing, and nobody is told. When the upload itself fails, nothing is shown either. I'll check lngRes, and if it is zero or less I'll show a warning that the insurance upload succeeded but the local record save failed, ask the user to contact an administrator, and return before the refresh. Skipping the refresh keeps the screen from looking as if everything was recorded.

For the failed-upload branch I'll add an else that shows "上传失败：" followed by strMessage. strMessage might be null, so I guard against that before calling ToString. A test should cover three cases: a save result of zero or less shows the warning and skips the reload, a failed upload shows its message even when strMessage is null, and a full success behaves as it does today.